The business layer uses several different spellings for the SQL Server provider when it builds stored-procedure parameters. Report card code writes RdbmsType.MSSqlServer, stock inventory uses SQLServer, and other modules use MsSql or Sql. The data-access enum should be addressed by one consistent name everywhere. Until then the report card scholastic methods probably do not line up with the rest of the project. Every module should name the SQL Server provider the same way.

In this file, three methods each build a SpParameters object with RdbmsType.MSSqlServer. They then add @Action, @BranchId, @Session or @SchoolId and the other inputs, and read retCode and retMessage. Modules elsewhere construct the same object with RdbmsType.SQLServer, RdbmsType.MsSql or RdbmsType.Sql, so the project is standardising on one member, RdbmsType.SqlServer. I still need to check the enum itself to see whether the old spellings are being removed or kept as aliases. Either way, leaving MSSqlServer here would keep the inconsistency, and if the member goes away it would break the build. I change only the constructor argument. The parameter names, DbTypes and directions stay as they are, so the stored-procedure calls should not change.

I'm renaming the call sites rather than adding aliases to the enum. Aliases would keep four names for one provider, and the point is to have a single one. Other files change alongside this one, so I'll search the whole solution for any remaining MSSqlServer, SQLServer, MsSql or Sql uses, because any leftover would break compilation if the old members are dropped. There is little behaviour to test here. A clean build, plus one run of a scholastic master action against the database to confirm the output parameters still come back, should be enough to pin it down.